The enums that describe game settings (split, position, restriction and others) have been redone with clearer, consistent member names. The shared game-logic helpers still use the old names, so the project no longer builds. The helpers should use the new names, and every mode should behave as it did before: the same texture corners, scale factor, spawn positions and right-hand bound. The figure layouts in particular now have descriptive names instead of numbers. Separately, the helper that takes the first n items of a sequence should use the project's own pairing helper, not an ambiguous Zip call.

This helper class branches on setting enums in several places. GetMaterialTextureCoord switches on SplitHogMode and uses None, Short, Long and Cross. GetScaleFactor applies a 1.5 pickable multiplier only when the split mode is Cross. The position helper switches on PositionHogMode with Random, Spiral, Heap and eight numbered Figure1 to Figure8 cases. The split-direction helper maps Short and Long to the two orientations of a Vector2. GetHogRight compares against RestrictionHogMode.AllOff. None of those names except Random exist any more. The other game-logic code already uses Single, SplitHorizontalPickDifferent, SplitVerticalPickDifferent, SplitCrossPickDifferent, RestrictionHogMode.No, and FigureRound through FigureHeart.

The fix is a mapping, not a redesign, so I want each old member to land on the meaning it already had. For splits, None becomes Single and Cross becomes SplitCrossPickDifferent. Short and Long become the horizontal and vertical pick-different modes, and each keeps the vector orientation its old case returned. That keeps GetMaterialTextureCoordSplit and the direction helper producing the same coordinates. AllOff becomes No, so HogRightNoRestriction still applies only when restriction is off. In the other file, RestrictionEnable is also keyed on RestrictionHogMode.No, so the two agree.

Positions need the most care. The old Spiral case does not draw a spiral. It returns a Vector3 whose coordinates are interpolated between -200 and 200, which reads as one central pile, so OneHeap is the honest name for that branch. The actual spiral layout is now a figure, FigureSpiral, and it goes through the figure path. Heap calls GetHeapPosition, so it becomes SeveralHeap. The eight numbered figure cases all do the same thing, TransformPosition of figure.GetRandomPosition, so I only need the full set of new figure names there. Which shape each mode draws is decided in GetFigure in the other file, and it maps every Figure* member to its FigureHelper figure. I considered a default that falls through to the figure path. I rejected it because any unknown mode would then silently read a null figure. The explicit list plus the existing default branch keeps that failure loud.

GetFirst pairs the list with Helper.TraverseInteger(0) and stops once pair.Second reaches n. It currently calls list.Zip with a single argument. That call can probably bind to LINQ's Zip instead of the project helper, and its result has no Second member. Other code already calls Helper.Zip explicitly, so I do the same here to make the binding unambiguous. This change does not touch the `pair.Second >= n` bound.

Anything else that still references old members, such as UI, serialized settings or menus, will probably surface as build errors once the enums change. Those need a look. Stored settings are a concern if the enums were saved by name rather than by value. I can't tell from here which was used, so that needs checking too.

Tests should pin down the following:
- GetHogRight returns HogRightNoRestriction for RestrictionHogMode.No and the restricted value otherwise.
- GetScaleFactor applies the 1.5 multiplier only for a pickable SplitCrossPickDifferent.
- The horizontal and vertical split modes return vectors with swapped components.
- Every position mode, including all eight figures, reaches a non-default branch.
- OneHeap stays inside the -200 to 200 range.
- GetFirst yields exactly the first n elements, and none when n is 0.